Event names, timer-event keys and analytics event/property names are typed as raw string literals all over the codebase ("UpdateGold_UI", "UpdateProptrait", "ADEvent", "No9_…", "reason", "target"…). A typo on either the sending or the receiving side fails silently. These names should be defined once and shared so they can't drift apart.

In the menu form, Init registers "UpdateGold_UI" and "UpdateProptrait". Execute compares eventcode against those same literals. The AD logic checks and sets the "ADEvent" deadline by string. The senders live elsewhere, such as GameDataChanger's gold change and role selection. AdEventTimer's title and ADPopOutForm's close handler repeat "ADEvent" by hand. Nothing ties these copies together. If one side is misspelled, the listener simply never fires or the timer key never matches, and the compiler can't help. Analytics events have the same weakness: names like "No9_menu_unlock_trait" and keys like "reason" are retyped at each call site.

I'll point every site at shared members instead. UI events go through EventCode, the timer key goes through Const, and analytics names and properties go through UserAnalyticsSystem. The menu's "UpdateProptrait" becomes EventCode.UpdateProptrait_UI. The sender in GameDataChanger must move to the same member in the same step, or role changes stop refreshing the portrait. I also need to check the string value that member carries. The "ADEvent" key probably sits in saved impromptuEvents data, so Const.TEvent_ADEvent should keep the value "ADEvent". Otherwise existing saves lose their deadline. Tests should confirm that a gold change updates the menu, that selecting a role refreshes the portrait, and that the AD deadline is still found after reload.